The favourites list on the device is cached in one file no matter who is logged in. After one user fetches their favourites, a different user who logs in on the same device sees that first user's list until the cache expires. Each user should see only their own favourites.

Right now GetFavouriteAndCustomSpots and GetFavouriteSpots each read and write a single fixed cache file. The fetch runs only when that file is empty or expired, so whichever user filled it first decides what every later caller gets. The fix is to put the username in the file name, escaped with EscapeQueryValue so it stays a plain file in the cache folder. I could clear the cache on login instead, but that only covers the login path. Keying by name keeps each user's list apart on every path. It also leaves each user's file valid on its own expiry.

The add and remove handlers in TouchGuiForm clear the old fixed name, so they have to clear this user's file, escaped the same way. The existing service test clears the old name too and needs the demo file name instead. In the GUI test, I log in first as "free", who has no favourites, and check that the "No favourite spots saved." entry appears. Then I log in as "demo" on the same open main form, which shows the cache no longer leaks between users. A service-level assert that "free" gets an empty list covers the same case.